On the Chapter VI-A deductions screen for an employee's salary, closing the screen while the amount cell is still being edited can lose the amount just typed. The row has to keep the amount the user typed, so a PPF deduction entered and closed straight away is not silently saved with the wrong value.

The Chapter VI-A form, FrmTds_Sal_6A, is built over a BindingList of Tds_Sal_Othr rows and shows them in the dgvSalOthrs grid. A DataGridView only pushes an edited cell's value to its bound object when the edit is committed, for example when the user leaves the cell. If the form closes while dgvcSO_O_Amt is still in edit mode, the pending text may never reach O_Amt. The change adds only a test, so either the form already commits on close or the fix is in code I still need to check. Either way, the point is to pin the behaviour down.

The test types a description and a section with the existing TypeRows helper and PpfItem. It then opens the amount cell, puts "50000" in the editing control and marks the cell dirty, so the grid holds a pending change. It closes the form and asserts that the list has exactly one row whose O_Amt is 50000. Calling NotifyCurrentCellDirty matters because it makes the test copy what the grid sees when a real user types.